When a remote bundle download fails, the error is logged, but whoever requested the bundle is never notified. Their completion callbacks never fire, and the pending entry for that guid stays around. Callers can end up waiting forever. Failed loads should invoke the waiting callbacks with no bundle. Local bundle loads should also work when given a plain filesystem path.

Right now the remote load path only logs through Logger.Error when the request has an error. The guid's entry in currentLoadData is cleaned up, and its onLoadCompleteCallbacks invoked, only once a bundle has actually loaded. On failure the entry therefore stays put, and every queued callback is orphaned. Later requests for the same guid probably attach to that stale entry too, and they will never complete. The fix goes in the error branch. I look up the entry with TryGetValue and remove it before invoking anything, so a callback that retries starts a fresh load. Then I call each callback with null. Each call is wrapped in try/catch with Debug.LogException so one throwing callback doesn't starve the rest. The summary comment on currentLoadData needs to say that entries are removed after callbacks run, whether or not the load succeeded.

Separately, GetLocalUrl returns the raw path from GetLocalBundlePath. A bare path isn't a valid URL for a web request, so I prefix "file://" unless the path already contains "://". Tests should check that a failed download calls every registered callback exactly once with null and removes the guid. They should check that an exception in one callback doesn't stop the others. And they should check that local URLs get the scheme added only when it is missing.